The UI tests drive pages and view models straight from the test thread, so dispatched work runs on whatever thread the test happens to be on. On a device, UI work and dispatched updates share one main thread. Because the tests do not, races appear that cannot happen on a device. The clearest case is in the administration detail tests: a vehicle stream update can arrive while Save or Cancel is closing the page and find its streams already disposed. Those tests currently slow the stream to avoid this. I want the tests to work the way the app does, with no per-test workaround.

Right now every interaction in these tests runs directly on the xUnit thread. That includes setting Entry text, ticking radio buttons, executing commands, answering alerts, setting the tab's CurrentPage and picking a list item. The comment on StreamOnce describes the effect: here, dispatched work runs on the caller's thread, while on the device both the stream and Save/Cancel run on the main thread. A vehicle stream update can therefore run at the same moment the detail page is closing and reach streams that were just disposed. StreamOnce hides this by setting StreamInterval to an hour, so the stream sends once at the start. Detail_EditChooseDriverAndSave, Detail_ClearTheDriverAndSave and Detail_CancelAfterAChange all depend on it.

That fixes a symptom in one area and leaves the cause everywhere else. Any test that changes UI state from the test thread can interleave with dispatched work in a way a device never allows. So I will send each user-like action through one main-thread helper on AppWithServer, OnMain, which runs a delegate on the app's main thread and returns a task to await. MoreTests already wraps its actions in an OnMain call, probably a local helper. I will move that onto AppWithServer so the administration, trip and trips tests can share it. Once that is done, StreamOnce and its comment can go, and the three detail tests can start with the default server options.

Reads stay on the test thread. Until polls state, and the asserts on labels, IsVisible, AssetsList and SelectedDriverString only observe, so they do not need wrapping. Writes, command executions and SetResult on alert or action-sheet arguments do. SetResult needs care because it resumes the awaiting view-model code, and that continuation has to run on the main thread as it would on a device. In the Cancel test I start CancelCommand through OnMain but do not await it before waiting for the alert, since the command stays suspended on the question. I keep the returned task, answer the alert on the main thread, and then await the task. I also split the inline WaitForAlert(...).SetResult chains into two steps: await the alert first, then set its result on main. Where a block of entries is filled together, as in the edit-and-save test and the create dialog, one OnMain call holding the whole block is enough.

The shared helpers need the same treatment, or every test that uses them keeps the old race. OpenAdministrationsTab and OpenInspectionTab switch the current tab, OpenDetail sets SelectedAdministration, and ShowCreateDialog executes CreateAdministrationCommand. Each of these moves onto the main thread.

The same pattern applies in the other test classes. In TripDetailTests and TripsTests I wrap the login command, trip-kind and trip-type choices, field edits, driver dialog choices, search text, date picker changes and refresh commands. The paging test calls the load-more command inside an Until predicate, which must return a bool synchronously. There I will fire OnMain without awaiting it and let the polling loop pick up the result. The Microsoft.Maui.ApplicationModel using directives in those two files look unused once this is in place, though I still need to check what uses them today.

As for tests, the three detail tests are the ones to watch. With the default stream interval, Save and Cancel should close the page cleanly and the server should hold the saved or unchanged values. They should keep passing on repeated runs, since a flaky race fails only some of the time. The rest of the suite should behave as before, now with the UI touched only from the main thread.